The battle tap helper can't send an air unit. If the attacker's chosen unit is an air type, it still goes for the spawn point nearest the target and holds it there. That is not how an airstrike is called in, so no bomber ever comes. We need air units to work in scripted battles: press and hold on the map at the target (the map's centre), keep holding until the confirm marker finishes, then release, and repeat for each remaining unit. That way a test can attack Bob's base with one air unit and see the bombs damage his buildings.

Today, once the target screen's Attack has been handled, the update always goes down the ground path. It returns if m_pressed is already set, otherwise it picks the spawn point nearest the target and sends it OnPress true. It never looks at the current tank definition's type. So when BattleController's current unit is TankType.Air, the tap presses a spawner, which is not how an airstrike is called in. The strike is probably triggered by the confirm marker's animation, whose last frame raises TriggerAirstrike. Nothing in the helper drives that.

I'll branch right before the m_pressed check. If GetCurrentTankDefinition().m_type is Air, I hand the current screen's GameObject to a small routine and return. That routine needs to know whether it is already holding a press, and m_pressed can't tell it, because that field is a spawner. So it keeps its own m_holding flag. On the first call it puts Input.mousePosition at Camera.main.WorldToScreenPoint(Vector3.zero), which is the map's centre, the same point the ground path aims for. Then it sends OnPress true to the screen. On later calls, once ManualPathTargetUi no longer reports the airstrike marker as animating, it sends OnPress false and clears the flag, so the next pass presses again for another unit.

One edge case: if the marker isn't animating right after the press, the next update releases at once. I only log when it did start. For this to work, the host setup needs a few things. The ConfirmAirstrike template needs an AnimationEventSender and a clip whose final event raises TriggerAirstrike. The tilted camera must look down at the map's centre so the screen point lands on it. ManualPathTargetUi needs a camera to place the markers. The test should give Alice one Air unit, attack Bob, and run until AirstrikeController reports completion. It should then check that some defender-layer Health is below its start health and that the only used tank is AIR_LV0.